The tuning message's InterfaceType field refers to an enum in the QTFL.Tuning namespace, but the interface type belongs with the shared QTFL types. The field should use that shared enum so code outside tuning can pass values straight in and out without converting.

Right now the backing field interfaceType_, the public InterfaceType property and the field 10 read path all name global::QTFL.Tuning.InterfaceType. The read path is case 80, the decoded tag for field 10 as a varint. I want every one of those references pointed at global::QTFL.InterfaceType. The shared enum probably already lives at the QTFL level, next to other non-tuning types. Duplicating it under Tuning forces callers to convert between two identical enums. It would also fail to compile once the Tuning copy goes away. The wire format does not change, because the value is written and read as a plain int. ReadEnum still casts the raw number, so a value with no named member is kept as that number. Zero stays the default and is never written.

I still need to check a few things. Equality, hashing and the write and size paths probably only use the property, but I should confirm that none of them names the old enum type. The reflection descriptor has to resolve the field's enum in the QTFL package. Any Tuning-level InterfaceType definition and its callers also need a look. A test should round-trip a named member through serialization and check that it comes back as QTFL.InterfaceType. It should also check that an unnamed numeric value survives, and that the default 0 writes nothing.